When I click a different meal or meal plan in the meals form, the notes boxes and the weekday meal lists below still show the previous row. The payment notes probably behave the same way. Each detail panel should show the row the user has just moved to, so notes are not read or edited against the wrong record.

The grids call enterMealRow and enterSchRow on RowEnter, and these call refreshComments and refreshSchDays straight away. RowEnter fires before the DataGridView has moved its selection to the new row, so anything that reads the selection gets the old row. refreshSchDays also bails out when SelectedRows is empty. With cell-level selection that is probably always true, so the days panel often does not refresh at all. I could pass e.RowIndex into the refresh methods, but they are also called from elsewhere and read the current selection. Deferring with BeginInvoke is simpler: the refresh runs after the grid has finished selecting the row. I'll change the guard to SelectedCells, which is what the other code already uses. enterPayRow gets the same deferral.

Tests need to pump messages (Application.DoEvents) after entering a row. They should check that the notes boxes and the day lists show the new row, not the old one. They should also check that the notes edited on the previous row are saved to the database.